Two argument validators in the Excel workflow decide in the same way whether a third argument is a row (an integer or NextRow). If it is not, they insert NextRow at that position. The logic is copy-pasted in both places, so the two can drift apart. It should live in one shared place so both validators behave identically.

In this validator, after inserting a default column, the code checks newARgs: if it has at least three entries and the third parses as an int or equals RowFormat.NEXT_ROW, it is left alone. Otherwise NEXT_ROW is inserted at index 2 through ArgUtilities.InsertArg. Another validator has the same block, with a throwaway variable named junk and a comment about shifting the third argument right behind NextRow. Since ArgUtilities already holds InsertArg, I'll put the check there as a static helper that returns the args unchanged or with NEXT_ROW inserted. Both call sites then shrink to one call.

ArgUtilities will need the Statements using for RowFormat, and the other validator can drop it if nothing else there uses it. That still needs a check. Behaviour must stay identical: fewer than three args gets NEXT_ROW appended at index 2, a non-numeric third arg gets shifted, and "NextRow" or a numeric third arg is kept. Tests should pin down those three cases.